In the tram visual fitting routine of KA10TrackTramVisual, two local names read misleadingly. The variable that saves the visual's starting local scale is named as if it were a parent's scale, and the per-axis resize ratio has a name that suggests an additive offset, not a multiplier. Anyone reading the rollback paths or the bounds checks can misjudge what is restored or what is being limited. Rename them so the code says what it does. Behaviour must stay exactly the same.

The method measures the visual's bounds and computes a per-axis ratio of target width, height and length to the measured size. It rejects the fit if any ratio is not finite or falls outside 0.4 to 3. Otherwise it multiplies the current local scale by the ratio and re-centres the visual so its bottom sits on railY. If a later bounds lookup fails, or the vertical correction is not finite or larger than 3, it puts back the saved scale and position. The saved value is called parentScale, but it is the visual's own localScale captured just before resizing, not anything read from a parent. The ratio is called delta, which hints at a difference added to the scale, while it is actually applied with Vector3.Scale as a multiplier.

I'll rename parentScale to oldScale, to pair with the existing oldPosition, and delta to factor. This is a pure rename inside one method. Every use has to switch together: the finiteness and range checks, the Vector3.Scale call, and the three rollback branches that restore the scale. Missing any one would fail to compile, so the compiler catches slips. I considered pulling the repeated rollback into a helper, but that widens the change past naming, so I'm leaving the structure alone.

Nothing else changes. The thresholds, the correction vector, the contact test against wireY with its 0.025 tolerance, and the value of actual all stay as they are. A test should confirm the same sizing outcome as before: a valid fit places the bottom at railY with the expected size, and an out-of-range ratio returns false with the visual's original scale and position left untouched.